In the movement sweep loop, the local holding the part of the move left over after travelling to a contact is named `unused`. It is in fact used: for the step attempt, for projecting the slide, and for clamping its length. The name misleads readers, so it should be renamed to say what it holds, with behaviour unchanged.

Each pass of the loop advances `position` by `direction * travel` and then stores `remaining - direction * travel` in a local named `unused`. It is not discarded. It goes into `TryStep` when stepping is enabled, the pass index is 0 and `contact.Normal.y` is below 0.35. It is also projected onto the contact plane and clamped to its own magnitude to form the next `remaining`. The name implies a dead variable, which is exactly wrong here. I'm renaming it to `leftover`, which describes the motion still to be resolved after the contact.

This is purely a rename inside one method. No condition, constant or call order changes. `Push` still receives `remaining`, not the leftover, and I leave that alone. Other files get similar naming cleanups in the same pass. Existing movement tests should pass untouched. At most, a test could check that step and slide results are identical before and after.